The item collision handler in ItemController uses names that don't match what they hold. The flag that records whether the flying fish or whale has been collected is called after the ship's handle, but those items complete the sail. The local used when mermaids, ghosts and rocks change the player's mental health is called "getItem", which reads like an item count. Anyone reading the end-of-play check has to work out what each value means. Please rename these so the code says what it tracks. Game behaviour should stay exactly the same.

Right now the trigger handler keeps two state fields, oarState and shipHandleState. oarState is read from the "Shark(Clone)" preference. shipHandleState is the sum of the "FlyingFish(Clone)" and "Whale(Clone)" preferences. When both are at least 1, play becomes false. The flying fish and whale pickups stand for the sail, not a ship handle, so the field name points a reader to the wrong part of the boat. I'll rename it to sailState. It's a private field, so I only need to update the assignment and the condition in this class, and the threshold stays at >= 1.

The three blocks for Mermaid, Ghost and Rack1/Rack2 each read "MentalHp", add 10 or subtract 15 or 5, and write the value back. The local in each block is called getItem, which has nothing to do with mental health. I'll rename it to mentalHp in all three. Each block has its own scope, so reusing the name causes no clash. The PlayerPrefs key strings and the amounts stay exactly as they are.

I could also merge the three blocks into one helper that takes the amount. That would be a structural change, though, and I want this to be a pure rename so the behaviour is easy to trust. Nothing outside this class should refer to these private names, so no other file needs editing. To check it, I'll confirm that mental health still changes by +10, -15 and -5, and that play still stops once a shark plus a flying fish or whale have been collected.